Saving one of my mods as a zip from the Mods screen (the mod's menu, then Save as Zip) does not work when my home folder has no Desktop folder. That is common on Linux installs without a desktop environment, and on fresh or custom homes. The save dialog tries to open in the Desktop, which is not there. Instead I want the dialog to open somewhere sensible, let me pick a file name, and write a zip holding just the mod's files. The success message should then appear, as it does on systems that have a Desktop.

Packaging a mod starts from the context menu of a user mod's entry in the `ModsDialog`. Its menu item is the one keyed `Mods/CreatePackage`. It shows the system save dialog, which under Mono is Windows Forms, and when that finishes it reports `Mods/CreatePackageSuccessful` in a `OneButtonDialog`. The dialog's starting folder is the user's Desktop. When the home has no Desktop folder, pointing a Windows Forms dialog at a path that does not exist probably makes it throw or misbehave under Mono before the user can choose anything, so no zip is written and the success message never appears.

The fix belongs where the save dialog's initial directory is chosen. The Desktop should be used only if that folder exists; otherwise the dialog should fall back to a folder that does exist, probably the home folder, or get no initial directory at all. I would rather not create a Desktop folder to satisfy the dialog, because writing into someone's home just to open a dialog is surprising. The screenshot and GIF saves go through the same kind of save dialog, so I need to check whether they share this starting-folder logic. If they do, one guarded helper fixes all three. If not, each call site needs the same check.

There are a few edge cases. `Environment.GetFolderPath` for the Desktop may return an empty string or a path that is missing on disk, and the check has to handle both. A missing home is unlikely enough not to plan for, but the fallback should not assume the path is non-empty. The rest of the flow, meaning the zip contents and the success message, should not change. Only the starting folder does.

For the test, I follow the pattern of the existing dialog tests in this class. Each scenario runs in its own process by re-launching this assembly under `xvfb-run` with the `Switch` argument and a mode name, and the dispatcher in the entry point routes on `args[2]`. I add a `modpackage` mode next to `modzip`. To get a home with no Desktop, I create a `home` folder inside the temporary test folder and launch through `env HOME=...`, so the child process, and the dialog with it, sees only that folder. The temp folder is deleted in a `finally` block, as the other tests do.

The in-process part builds a `GameFixture` whose user folder holds `Mods/Packed/mod.rules` with a minimal rules line. It dismisses the first `OneButtonDialog` if one appears, waits for the `TitleScreen`, and clicks `TitleScreen/Mods`. In the `ModsDialog` it alt-clicks the parent of the list item whose text contains "Packed" to open the menu. Inside `Choose` it clicks the shown `ContextMenu`'s item keyed `Mods/CreatePackage`, so the helper can drive the native dialog toward `Packed.zip` in the test folder. It then waits for the success dialog, matching the message text from `Localization.Strings`.

The outer test checks that the child exits with code 0 and prints its output on failure. It then extracts `Packed.zip` and asserts the archive holds exactly `mod.rules` at its root. That pins two things down: the dialog really completes without a Desktop, and the package contains the mod folder's contents rather than the folder itself or stray files. I also update the class summary to say mods are among the things saved through the save dialog.